The speaker service and the nerd-stats page have accumulated names that mislead or are plain sloppy. The nerd-stats record has a field called ApiVersion that actually carries the module type, and only a comment explains that. The row formatter on the stats page has a cryptic two-letter name. The ungroup loop declares its locals far from where they are used, the fault parser goes through a pointless temporary, and the discovery loop misspells "timeout". This is a cleanup that should change no behaviour, so the code says what it means and reads cleanly for whoever maintains it next.

NerdStats is a positional record. Its eighth parameter is named ApiVersion, yet GetNerdStats passes the local `module` into that slot, and a comment before the return says the field is filled from moduleType. The stats page reads s.ApiVersion into a row labelled "Module". So the name is wrong at the declaration, at the use site, and against the label. I'll rename the parameter to Module and drop the now-redundant comment. The record is constructed positionally, so that call needs no edit. Readers of the property do, though. The stats page is one, and I still need to search the project for any other reference to ApiVersion before calling the rename complete.

On the same page, the static helper `qk` left-aligns a key in 14 columns. The name tells the reader nothing. I'll call it Row, update its XML doc example to match, and change every call in Format. It is internal, so something else in the assembly may call it as well. That needs a check, and any test that calls it by name has to follow.

In the ungroup loop, `z`, `slaves`, `master` and `body` are declared ahead of the try block, but each is only used inside it. I'll move each declaration to its first assignment with `var`. I'll also rename the lambda parameter `x2` to `s`. That name was only needed to avoid clashing with the XDocument `x`, and `s` reads as a speaker. Scope is the one thing to watch here. Nothing after the try should reference those names. The compiler will tell me if something does.

The control flow stays as it is, along with the existing quirks the comments describe. The `handled` set compares MACs case-sensitively, members without an ipaddress get an empty attribute, and the continue conditions are unchanged. Fixing any of those would be a behaviour change, and that is out of scope for a rename pass. In the fault parser I'll assign the `??` chain straight to `detail` instead of going through `fault`. The result is the same: errorDescription, then faultstring, then the empty string, and the Trim afterwards still applies. In the discovery loop, `timoutTask` becomes `timeoutTask` in both places it appears.

Since nothing should behave differently, tests should pin down what stays the same. GetNerdStats should return the moduleType value in Module. Row("IP", "x") should produce "IP", 12 spaces, then "x". A fault body with only a faultstring should still yield that text, and a body with neither element should yield an empty string. Beyond that, a clean build catches any reference I missed.